Two data-retrieval methods in the helper build a query from configuration rows (data list, form or detail grid) and then rename the result columns to their display captions. The code works, but it is misleading to read: the variable called "caption" holds the name of the field column and the one called "field" holds the caption column, and the generated SQL variable name is misspelled. Anyone maintaining this code is likely to introduce a bug by trusting the names. The names should say what they hold, and nothing the methods return may change.

Both methods do the same thing, one with a caller-supplied where clause and one without. They switch on the type (DATALIST, FORM, DETAILGRID), pick three configuration column names, load the detail rows for the caller, and loop over those rows. From each row they take a field name and a caption. They append the field name to a select list, run the query against the table named in the first row's table column, and then rename result column i to caption i. Today strCaption is set to "dld_field", "fd_field" or "dg_field", and strField is set to the matching caption column. The loop reads item[strField] into strColumnsCaption and item[strCaption] into strColumnsField and the select list. The two swaps cancel each other, so the behaviour is correct, but every line reads backwards.

The cause is simply that the names were swapped at declaration and every use was then written to match. So the fix is to swap the assignments in all three switch branches and swap the lookups in the loop, in both methods. After that, strField holds the field column name and strCaption holds the caption column name. strColumnsCaption is filled from item[strCaption], and strColumnsField and the select list are filled from item[strField]. I also reorder the declarations so strField comes first, which matches how the pair is used. I rename ActuralSql to ActualSql in both methods, since it sits right next to ActualData and the typo is distracting.

I could get the same readability by leaving the assignments alone and swapping only the declaration names. That amounts to the same edit with different wording. I could also merge the two near-identical methods into one with an optional condition. That is a larger structural change that touches callers' expectations, and it is not needed to fix the naming, so I keep this to renames and leave the duplication for another time.

Every change stays inside method bodies, so no signatures move and no callers are affected. The private AddField helper has its own local named strField that only accumulates a comma-joined string. I rename it to strCaption along with the others. It is purely local and has no effect on the returned value, but I need to make sure I rename it consistently in the initialiser, the loop and the Substring call so it still compiles.

The edge cases stay exactly as they are. When no configuration rows exist, the method still returns an empty DataTable before it runs the data query. The trailing comma is still removed with Sql.Remove. The table name still comes from the first row. The column renaming loop still runs over strColumnsCaption.Length, which depends on the result having at least that many columns in the same order. None of that is touched here. The one real risk is a half-done swap, where a branch or a loop line is missed, which would silently select caption text as column names. So I need to check each branch of both switches and both loops.

A test should pin down the observable contract for each of the three types, with and without a condition. The generated select list must use the configured field names, the FROM clause must use the configured table, and the returned DataTable's column names must equal the configured captions in row order. It should also cover the empty-configuration case, which must return an empty table. Running these before and after should give identical results.